The view model that lists a trial's assessments for a chosen date no longer fits the reorganized model classes. It still imports several model namespaces it does not need, and it refers to the assessment-selection row type by a name that no longer resolves where that type now lives. It should build against the new layout, and picking a date should still list that day's assessments exactly as before.

When SelectedDate is set, this view model sets ListAssDay to a fresh list. It then adds one AssessmentSel row for each Assesment whose EvDate equals the chosen value, but only while bInit holds. Each row gets the assessment, its EvNumber, and Select set to false. The selection row type is now declared inside TrialAssessmentsViewModel instead of at namespace level. So the bare name AssessmentSel in the ListAssDay property type, the list construction and the per-row construction probably no longer resolves. I qualify all three as TrialAssessmentsViewModel.AssessmentSel. That is more direct than adding a using alias, and it makes the nesting visible where the type is used. I leave the row-building logic and the bInit condition alone.

The model types this file needs, such as Assesment, now sit directly in MiroLix.Models. Nothing here still uses the imports for Assesment.MeasuredValues, AssCombination.CombinationSummary, MyCamera, Plot or Speech.Manager. Some of those namespaces are probably gone after the reorganization, so I drop those usings and keep the rest. Any XAML or other code-behind that refers to AssessmentSel by its old name still needs a look. A test should pin down that selecting a date yields one unselected row per matching assessment, carrying the assessment's EvNumber.